On the FrmBestand form many controls have stopped reacting. The vector buttons for Altershinterbliebenenrente, Invalidenrente, Invalidenhinterbliebenenrente, Hinterbliebenenrente and Sterbegeld do nothing when clicked. Changing Laufbahn, Familienzuschlag, Zulage or Besoldungsgruppe no longer updates the computed values on screen. The same happens with several menu entries, context-menu items, key filters and check boxes elsewhere on the form. The handler code still exists, but no event reaches it. Every one of these controls should again run its existing behaviour when the user interacts with it, so that entry, validation and recalculation work as before.

The handler methods in this part of FrmBestand are complete. btnAltersHinterBliebenenRente_Click checks txtArhWert for an empty value and shows a message that quotes lblARH. The other vector buttons follow the same pattern, and the ones I checked end in buildPnlVektor(""). The combo handlers call updatTxtRechnerischOnScreen, and cmbLaufbahn also calls rebuildCmbLaufbahn. None of these methods carries a Handles clause, so nothing connects them to their controls. A click or a selection change fires the event and nothing listens. That explains why the form looks alive but does nothing at these points.

I am restoring the link declaratively by adding Handles to each method: btnAltersHinterBliebenenRente.Click, btnInvalidenRente.Click, btnInvalidenHinterbliebenenRente.Click, btnHinterbliebenenRente.Click, btnSterbeGeld.Click, and SelectedIndexChanged for cmbLaufbahn, cmbFamilienZuschlag, cmbZulage and cmbBesoldungsGruppe. I could instead wire everything with AddHandler in the form's load code. But that would be a separate list that has to be kept in step with the methods by hand. Handles keeps each binding next to the code it drives, and it is the usual way to bind these handlers in a WinForms form like this one. For Handles to compile, each control must be declared WithEvents. Designer fields usually are, but I still need to check each of these names, including btnInvalidenRente and cmbZulage.

The same defect runs through the other partial files of FrmBestand, and I am fixing them together: ctxMandantNeu, ctxElAkte, the lstPersonen KeyPress and cut/copy context entries, the scanner drop-down, the txtRgBerech_STG and txtBezIrWert key filters, Label118, chkImpBestand, the mnuBestand, mnuAuswertung, mnuBeihilfe and mnuPrognose entries, txtRenteAb validation, cmdRgReportGuta, and the Mandant info and Sterbegeld vector buttons. Fixing only this file would leave the form half broken. I also need to confirm that none of these events is already subscribed with AddHandler somewhere, for example in the designer. If one is, adding Handles would make the handler run twice, and a vector button would then open its panel twice.

Once the combo handlers are live, they fire on programmatic changes too, such as filling the lists when a person is loaded. cmbFamilienZuschlag and cmbBesoldungsGruppe exit early when doNothing is set. cmbLaufbahn and cmbZulage call updatTxtRechnerischOnScreen directly, and a comment says that method checks the same flag itself. I will confirm that check really is there before relying on it. cmbLaufbahn also calls rebuildCmbLaufbahn from inside its own SelectedIndexChanged. If that rebuild changes the selected index, the handler could re-enter itself. I need to look at whether rebuildCmbLaufbahn suppresses this, probably through the same flag, before turning the event back on.

The message texts need no change. Each validation message quotes a caption: lblARH, lblIRH, chkHrJN and chkStgJN in this file, and a check box caption for Invalidenrente. Only the wiring changes. The behaviour of the handler bodies stays exactly as it is now.

A test should click each vector button with its amount field empty and expect the exclamation message titled "HPR Pensionsrückstellung", with the matching caption quoted. It should then enter an amount and confirm that buildPnlVektor runs exactly once, which also catches double subscription. For the combos, a user selection should update the computed text. With doNothing set, a change to cmbFamilienZuschlag or cmbBesoldungsGruppe should trigger no recalculation, and loading a person should not cause a loop through cmbLaufbahn.